In the truck management bulk dispatch screens, a search that combines several terms with "or" breaks out of the list's own filter. If a user searches for two bill numbers, one registered and one held, the registered dispatch list shows the held dispatch too, although held dispatches have their own list. The held list and the dispatch query have the same flaw. Each list should always show only its own bill type, whatever the search text says, so that held and registered dispatches stay separate.

The list actions in this controller, GetDataList, GetDataQueryList and GetChacheDataList, take the client's condition string, append " and " if it is not empty, and then append their own bill-type filter: PcBillType='1' for the two registered lists (written p.PcBillType='1' in the query list) and PcBillType='3' for the held one. The joined string then goes to ValreRelBulkPcDAL.

The cause is operator precedence. A search such as "p.BillNo='X' or p.BillNo='Y'" ends up as "p.BillNo='X' or p.BillNo='Y' and p.PcBillType='1'". Because "and" binds tighter than "or", the type filter applies only to the last term, and the first term matches any bill type. So a held bill named in the first term shows up in the registered list. The search text has to be kept as one unit before the type filter is added.

There is already a shared helper for this, SqlCondition.Checked in CalbeRo.MvcShipping.Helper. I plan to use it rather than hand-building parentheses in each action, so every controller handles this the same way. It probably encloses the condition so it holds together as one group; I still need to check exactly what it does with odd input. Because the name SqlCondition may clash with the TruckMng helper namespace, I will bring it in with a using alias. The three list actions call it only when the condition is non-empty, which keeps the empty case as the bare type filter. The edit path also passes condition straight to GetDataList with no type filter; I will wrap it too for consistency, though no precedence problem arises there today.

For the test I will save two bulk dispatches through Save, the first registered and the second held via chache "true". Then I will search the list with "p.BillNo='<held>' or p.BillNo='<registered>'", putting the held bill first, since the first term is the one that escapes. The test should assert a count of 1 and that the held bill number does not appear. Before the fix the held bill would appear.